On Mono, the sources groups editor fails while its form is being built, because the "DisplayNumber" sort on the sources groups binding source is applied during initialization. The editor should open under Mono and still list groups ordered by DisplayNumber, as it does on .NET.

Right now InitializeComponent sets tblSourcesGroupsBindingSource.Sort to "DisplayNumber" straight after its DataMember and DataSource, while the components are still between BeginInit and EndInit. Mono's BindingSource rejects a Sort during that phase. .NET tolerates it. The ordering itself is wanted, so I move the assignment to the end of InitializeComponent, after the EndInit calls and before ResumeLayout, where the list is bound. I do not drop the sort or set it in the constructor, because keeping it here preserves the designer's intent with the smallest move. CardsEditor has the same problem with its sorts, and that has to be handled there. This file also gains a DataModel alias for RensaNo.DataModel, in line with the namespace rename elsewhere.

A test should open the editor under Mono without an exception. It should check that the groups appear in DisplayNumber order and that the current row stays on a newly added or re-sorted row, which the KeepCurrentRow hookup in the constructor covers.